Every call from Unity into the Android side (more games, rating, the rate prompt, sharing, the exit dialog, the per-level call that takes a type and max level, and showing quests) wraps the UnityPlayer class and the current activity in Java proxy objects and then never releases them. Over a long session, and with repeated taps, these Java references pile up until the garbage collector happens to finalize them. I want each bridge call to release its Java references as soon as it returns, with no change to what gets called on the activity or when.

Today each static method in U3dCallAndroid follows the same pattern inside a try block. It builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity into an AndroidJavaObject, and calls a method on it such as showMoreGame, rateGame, showRateGame, ShareOther, openExitDialog or ShowQuests. Neither proxy is disposed. Both types wrap a Java reference held on the native side, so each call leaves two references alive until finalization, which runs whenever the managed GC gets to it. On a menu that players tap often, or in the exit flow, this is a steady leak of JNI references for no benefit.

The code's own comment points to the obvious alternative, which is to hoist the class and activity into static fields and create them once. The comment also explains why that was rejected: if the activity has been killed and recreated, a cached reference fails with "no current activity". I'm keeping the per-call lookup for that reason. Looking up the activity fresh each time is correct. The only problem is not releasing what was looked up.

The smallest fix is to make both locals using declarations. Dispose then runs at the end of the enclosing try block, in reverse order: the activity object first, then the UnityPlayer class. This keeps every body exactly as it is and avoids nesting two extra brace levels in seven methods. Using declarations need C# 8, so I still need to confirm the project's Unity version compiles them. If it doesn't, explicit using blocks do the same thing with more indentation.

On ordering and exceptions: ub.Call is synchronous, so the Java method has already been invoked by the time the scope ends. Disposing afterwards cannot cut the call short. If the AndroidJavaClass constructor throws (for example in the editor, where there is no Android runtime), ua is never assigned and there is nothing to dispose. If GetStatic throws, ua is still disposed on the way out. The using scope sits inside try, so disposal happens before the existing catch runs, and the catch behaves as before. Two methods also build a one-element string array from maxlevel or quest before calling. Those arrays are plain managed data and need no disposal.

Seven methods in this class repeat the pattern, and I want to apply the same change to all of them so none is left leaking. Other callers only use these static entry points and get nothing back, so they need no change. It might be tidy to pull the lookup into a shared helper, but a helper would have to return the activity for the caller to dispose, which spreads ownership around. I'm keeping each method self-contained instead.

A test can't easily see JNI reference counts in the editor. The useful thing to pin down is that behaviour is unchanged. Each entry point should still be callable off-device without throwing out of the method, because the catch still swallows the failure, and on a device the same activity method names should still be invoked. Repeatedly calling one of them, such as ShowMoreGames, in a loop on a device would be a reasonable manual check that references no longer grow.